Each test should begin with the script exactly as a fresh load by the host leaves it. Today its Shared state, such as the suits worn and the power chosen, carries from one test to the next. Test classes work around this on their own, for example by taking the suit off after every power test.

Right now PowerTests implements IDisposable. Its Dispose taps ctrl+D1, waits 1500, then runs "wait 0", so the suit comes off and its powers stop ticking into the next test's world. That is slow teardown built on the suit-key toggle. If a test has already taken the suit off, the same tap probably puts it back on. It also clears only what the suit leaves behind, not the rest of the Shared state. SpecialAttackTests has its own fix: it re-invokes PortalScript's type initializer in its constructor.

The better place for this is Play.Start, since the host gives the script a new domain on every load. Start will reset every non-literal static field of the script assembly's types to its default, then rerun their Shared constructors. With that in place, Dispose and the Implements IDisposable line in PowerTests can go. The SpecialAttackTests constructor goes too, and the other test classes call Play.Start instead of Load. A test should check that after one test leaves a suit on, the next Play.Start shows no suit worn and no power chosen.